The report service methods in WSEllaZoReports each create a CoordinateProcessor that is never used. The other file also computes an unused latitude value. These leftovers clutter the code and probably raise unused-variable warnings, so they should be cleaned up without changing any report output.

In two report methods of the WSEllaZoReports service, a local theCoordinateProcessor is created with new CoordinateProcessor(). One sits right after the access-rights check. The other sits just before MoveHistory is created, among the trip statistics setup. As far as I can tell, neither local is ever read in the rest of its method, but I still need to check that before deleting them. The same kind of leftover is in the calculator's AngularToPlain: SN takes the latitude as a double and is never used, while b converts the latitude to radians on its own.

The cleanest fix is to delete these declarations outright. Keeping them or using them for something serves no purpose. The one thing that could change behaviour is if the CoordinateProcessor constructor does real work, so I'll read it first. No new test is needed. Existing report and coordinate-conversion tests should pass unchanged, and the build should no longer warn about these variables.